In a boss raid, killing the boss does not end the raid. The timer stops and the notice switches to Clear, but the stage keeps running, no result popup opens, and the clear flag is reset. The raid's report probably cannot see the clear. The boss's death should end the raid and show the results.

Today the E_GM_BOSSRAID case, under the E_MONSTER_CLEAR condition, checks BossRaidManager.IsBossRaidClear. When it is set, it changes the notice watch status to Clear, sets the flag back to false and turns off EnableTimer. The old comment says the flag is reset so the block runs once. Nothing there sets StageEnd or bStageEnd, and nothing opens the results, so the raid hangs after the kill. Resetting the flag also probably hides the clear from the end-of-raid report, which may read it in GameEndIterator; that still needs a look.

I will leave the flag set. I will set StageEnd and bStageEnd to true, start OpenResultPopUp and break, as a stage end does. I still need to check that bStageEnd stops this block from running again, so the popup is not started twice.

Alongside this, the boss's spawn records its OriginHP into BossRaidManager.BossHP, and the debug Show prints the boss's HP and the timer text. A test should check the following after the kill:
- the result popup opens exactly once;
- the timer stops;
- IsBossRaidClear is still true when the report runs.